The lock-free add and remove accessors for the PropertyChanged event in our data contract classes use confusing local names. The snapshot is called "orginal", which is misspelled, the value read back from the exchange is called "changed", and the new list is "newVal". Anyone reading the compare-and-swap loop has trouble telling which delegate is the expected value and which is the observed one. Please give these locals clear, correctly spelled names without changing behavior.

Each accessor reads _propChanged into a local, and then loops. It copies that local into a snapshot, builds a new list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the snapshot as the comparand. It retries while the returned reference differs from the snapshot. The logic is right, but the names work against it. "changed" holds whatever the field held at exchange time, "orginal" is both misspelled and vague, and "newVal" hides that it is a handler list. I'll rename them to currentHandler, originalHandler and newHandler. That lets the loop condition read plainly: keep going while the current handler is not the one we started from. The reference-equality casts to object and the use of Combine and Remove stay exactly as they are. The existing comments about retrying, and about removing an absent handler exiting on the first pass, remain accurate.

This is purely a rename, so there is no behavioral edge case to handle. The only risk is missing an occurrence and breaking compilation, or mixing the old and new names. The same accessor body is repeated in several data contract classes, some using the fully qualified System.ComponentModel type and this._propChanged. All of them need the same rename so the pattern stays uniform. Others may exist beyond the ones I've already found and still need a search. Tests should only confirm that subscribing and unsubscribing still raise and stop notifications as before.